The header area that this code writes into the workbook no longer matches the reworked licensing and settings types. Evaluation-edition users should still get the highlighted warning row. The format and filter cells should list only the options the user actually chose, without the bit that just switches the whole group on, and show "-" when the group is off.

Right now the code compares Globals.sy.License.Edition with Edition.NotActivated to decide whether row 4 gets the "Warning Text" style and is centred across the selection. The nag logic in ProjectControl now tests the edition against Licensing.Editions.Evaluation. This sheet should use that same value, so the warning row and the nag screen agree on who counts as unlicensed. I leave the styling itself alone and only change the comparison.

For the cells at e2 to e3, the code clears a bit from project.Settings.Formats and project.Settings.Filters before passing them to ResourceEnumConverterBase.ConvertToString. That bit is FormatFlag.All and FilterFlag.All. What has to come off is only the flag that marks the group as switched on, and I am probably naming it Active in both enums. Clearing a broad "All" mask would leave nothing to list. FormatIsActive still chooses between the text and "-", and Contents is converted without any mask.

A test should check three things. A filled Settings shows its chosen options without the on/off marker. A disabled group shows "-". The evaluation edition still gets the warning row.